The two-zip install test for the update manager does not check what happens to key.xad. Both zips currently extract into the same program folder, and the second install clears the key.xad backup that the first one made. So the test skips that file when counting, and a comment admits it is not checked. I want the test to show that after an update key.xad is gone from the program folder and its previous contents are kept as a .eskisurum backup. The folder should then hold exactly the expected files, with no exclusions.

Right now SaveInstall_IkiDosyaliZip_EskileriEskisurumYapar builds a temp root with a download folder and a program folder. It seeds the program folder with an exe, an older .eskisurum copy of it, a report, key.xad and ayar.txt. It then serves guncelleme.zip and ek.zip from two local listeners, and both UpdateFile entries point ExtractPath at that same program folder. After UpdateManager.Install it checks the new and backed-up contents of the exe and the report, that key.xad is gone, and that ayar.txt is untouched. The final count deliberately skips key.xad.eskisurum.

The test's own comment explains the skip: the key.xad backup is deleted again on each update. With two updates aimed at one folder, the first install renames key.xad to its backup, and the second install's pass over the same folder clears it. So the test cannot say whether the backup survives. The key.xad handling, which matters most to whoever relies on it, is left unchecked.

I could change UpdateManager so a second pass does not clear an existing key.xad backup. But nothing in the task says that behavior is wrong for genuinely repeated updates of one folder, and I don't want to change production logic to fit a test. The simpler and more honest fix is to give ek.zip its own target. I will add a third directory, ekHedef ("eklenti"), under the same root, create it alongside the others, and point the ek.zip entry's ExtractPath there. guncelleme.zip remains the only update touching the program folder, so its key.xad backup stays in place. The test still covers two downloads and two extractions in one Install call, which is its actual purpose.

Moving ek.zip means ek.dll now lands in ekHedef, so that assertion has to read from the new folder. I will add a check that key.xad.eskisurum in the program folder holds "anahtar", the text the test seeds into key.xad, and keep the check that key.xad itself is gone. The count then needs no filter. The program folder should hold the exe and its backup, the report and its backup, ayar.txt and the key.xad backup, which is six. ek.dll no longer counts there, so the number stays 6 while the exclusion and its explanatory comment go away.

The pre-existing JetPosMn.exe.eskisurum edge case still holds. Its older content must be replaced by the current exe rather than kept, so that assertion stays as is. The cleanup with Directory.Delete(kok, true) already covers the new folder because it sits under the same root. The UpdateProgress assertion over both file names and the two files in the download folder are unaffected by where extraction happens.